A HUD's cost list cannot show what a combatant's next level upgrade will cost. The level upgrade abstraction only answers whether an upgrade is possible, so a HUD cannot list the costs to the player before they commit to the upgrade.

Today the interface exposes CanUpgradeLevel(Combatant), which answers yes or no, and nothing that describes the cost behind that answer. A HUD that wants to list the costs of the next level has no way to get them through the interface. I am adding a method to the interface that takes the combatant and a List<HUDBaseCostWrapper> and appends the costs to it. That needs a System.Collections.Generic import. Filling a list the caller passes in, rather than returning a new one, follows the hint "e.g. for a HUD's cost list". It also lets a caller gather costs from several sources into one list without extra allocation.

Adding a member to the interface breaks every class that implements it. Each implementer has to get a GetHUDCost body, and I still need to find them all. An implementer with no upgrade, or at max level, should probably add nothing rather than clear the list. A test should check that the method appends without removing entries already in the list, and that it adds the same costs that CanUpgradeLevel checks.